A few lookup methods in DiamondControl cast int parameters to int before using them, for example in getGemInList, getGemCoHsListFromRow and getGemCoHsListFromCol. These casts do nothing. They clutter the code and trigger redundant-cast warnings. Clean them up with no change in behaviour.

In getGemInList, getGemCoHsListFromRow and getGemCoHsListFromCol, the row and col parameters are already declared as int. Even so, each method copies them into local _row or _col variables through an explicit (int) cast. An int-to-int cast compiles to nothing. It probably reads as if the parameters were once floats, which misleads anyone reading the code, and analyzers flag it as redundant. The bounds checks that follow, such as _gemList.Count > _row and _gemCoList[0].Count <= col, behave the same with or without the cast.

I keep the local variables and only drop the casts. Inlining the parameters would mean touching every later use, and that widens the edit for no gain. Nothing else has to change, because signatures and return values stay the same. No new test is needed. Existing coverage of gem lookups at valid and out-of-range indices should still pass unchanged.